Opening the scores for any leaderboard other than the level board still shows the level board: LoadScore requests the right board, but once the scores arrive the panel is filled from the level leaderboard. Players who open the DPS ranking therefore see the wrong numbers. Separately, reporting a very large score can submit a garbage value, because the clamp for oversized values still overflows. The ranking panel should show the board that was asked for, and huge scores should reach Google Play as the largest representable hundredths value.

Today LoadScore shows the preloader and calls LoadPlayerCenteredScores with the caller's leaderboardId, but the id is not kept anywhere. OnScoresListLoaded then calls GetLeaderBoard(leaderboard_level_id) unconditionally. Every successful load therefore opens the level board in OpenSocialRank, whichever board was requested. The fix is to store the requested id in a field, which I'll call scoresLeaderboardId, when LoadScore runs, and read it back in the callback. The result handler gets only a GooglePlayResult, so a field is the direct way to carry the id across. If two loads overlap, the last request's id wins. That seems acceptable, since the preloader covers the screen during a load.

ReportScore has a quieter bug. When score * 100 > long.MaxValue, it sets score to long.MaxValue/100 and then casts score*100 to long. That product is a double near 2^63, and long.MaxValue itself converts to 2^63 as a double, so the cast lands outside long range and the result is undefined. The comparison also uses >, so a product that equals the double value of long.MaxValue slips past the clamp entirely. I'll compute the hundredths with a cast first, then test with >= and overwrite the value with long.MaxValue/100*100. That clamp is pure integer arithmetic and never goes through a double. The early cast may produce junk for huge inputs, but the junk is always replaced. I'll update the doc comment to say what value is sent and why.

In the test I'll close the panel, call LoadScore with leaderboard_dps, and assert that the displayed score equals brainsPerSecond truncated to hundredths and formatted to two places. A test that passes with the old code would prove nothing, so the assertion has to fail if the level board is shown instead.